The number-entry dialog's error handling no longer fits the popup message window. Its catch blocks in SetExistingValue, SetLimits and TestLimits ask PublicData.MsgBox for a WinPopupMsg.MessageType value (ERR) that the popup apparently does not offer, and the same mismatch shows up in other windows and modules. The project should build again. Any exception in this dialog should still show a plain acknowledge popup with the same error title, message and stack trace, and should still be written to the event log.

Each catch block in WinNum passes WinPopupMsg.MessageType.ERR to PublicData.MsgBox, along with the exception message, the stack trace and a title such as "ERROR:InNumber-SetLimits". It then logs to file through EvLogger when a logger exists. Other files use Error or [Error] for the same purpose, so the error member has probably been dropped or renamed in MessageType. I need to confirm against the enum itself, but every caller breaks the same way. Until it is fixed, this file cannot compile.

I could add an error member back to MessageType. That would change the popup's contract and probably its XAML for a style it no longer draws. The other callers are already moving to MessageType.OK, so I'll do the same here for consistency. The titles still begin with "ERROR:", so the operator can still tell an error popup from an ordinary notice. I'm changing only the message-type argument. The message text, the titles and the EvLogger call with LogType.ERR and LogTargets.FILE stay exactly as they are. In TestLimits, a failure still sets the return value to 0, and that 0 becomes the dialog's result. I'm leaving that behaviour alone here. I still need to check that an OK popup blocks the same way the old one did and that no caller relied on a different return value from MsgBox.

The first test is a clean build with no remaining references to an error message type. After that, I'll force an exception in each of the three methods, for example by calling SetLimits in a state that makes it throw. Each case should show a single-button popup with the original title and stack trace, and it should add one ERR entry to the log file when a logger is present.